In the traffic control routine, the local holding the player's position when control starts is called `iPlayerPos`, which is cryptic. It is used for the blip, the speed zone, the `TrafficController` and the too-far check. Give it a self-explanatory name so readers see it is the fixed starting point, not the live player position. This is part of a broader tidy-up of unclear local names, with no change in behavior.

The routine captures `Helper.MainPlayer.Position` once into `iPlayerPos`. That single value then feeds the `Blip` (orange when stopping traffic, yellow when slowing), the `SpeedZone`, the `TrafficController` created after `GameFiber.Sleep(2000)`, and the per-loop `DistanceSquared2D` check against `maxRadiusSq` that calls `Stop()`. The "i" prefix is unclear, and a reader could easily confuse it with the player's current position. That would make the too-far check look like it compares the player to itself. I'll rename it to `initialPlayerPos`, which states that it is the anchor from when control began.

This is a pure rename inside one method, so no types, signatures or values change. Every use has to be updated together, because a missed one would not compile. Nothing outside the method can refer to a local, so no other code is affected. No new test is needed. Existing behavior stays as it is: the zone stays centred where the player started, and control stops once the player moves more than `TrafficControlRadius` away in 2D.